When the user clicks a memory socket, the timing table's first row (the header row holding each speed grade's clock values) can show stale entries left over from the table of a socket shown earlier. The grade column titles and the other rows are correct, but the header row's cells can belong to the previous module. The header row should always show only the values of the socket just selected, for DDR3, DDR4 and DDR5 alike, so that the first grade's clocks (for example 13-13-13 for the DDR4 module) read correctly.

Today the timing view keeps one shared ListViewItem, l, as its header row. SPDTimingData branches on the first four characters of pPeldeBexInfo.DRAMDeviceType and calls AddSPDTiming_DDR3 or its DDR4/DDR5 counterparts. These probably append each grade's clocks to that same item as sub-items. The display code then clears listView3, sets the column widths and adds l back as the first row, followed by rows such as "tCK(ns)" and "CAS Latency(nCK)". Its comment says this re-adding works only because Clear() has detached the item. Clear() does detach the item from the list, but it does not empty the item. So whatever an earlier table put into l is still there when the next socket's grades are added. The first grade cell of the header row can then hold an old module's value instead of the new one.

The simplest cure is to make a fresh header item each time a table is actually built. I will create a new ListViewItem with the blank "    " text inside the non-empty DRAMDeviceType check, just before the type dispatch, so every AddSPDTiming_* starts from an empty row. I prefer this to clearing l's sub-items by hand. A new item cannot keep any leftover state, and it removes the trick of re-adding a shared instance. The comment in the display code should be changed to match. One case needs a look: when the type is non-empty but not DDR3, DDR4 or DDR5, l is now reset to a blank item even though no table is filled. I need to check whether the display code still runs in that path, and if it does, what it shows in place of the previous table.

The existing theory already checks the SPD tree, the first column title and tRC in row 6 for three sockets. It never looks at the header row itself. I will add the first grade's clocks as a new parameter, placed before firstTRC and ahead of the params fields. The values are "13-13-13" for the DDR4-1866 grade, "24-24-24" for DDR5-3200A and "7-7-7" for DDR3-1066. The test will assert that Items[0].SubItems[1] of listView3 equals that value. This pins the header row's content for each memory type and catches any stale value left in that cell.